On-screen fading text (such as hints) fades too fast when more than one instance is on screen at once, because each one speeds up the shared fade. Fade-in and fade-out should take the same time however many of these text objects are active.

Right now `alpha` is a static shared by every TextFade. Each instance's Update applies `alpha` to its own text mesh, then calls FadeIn or FadeOut, and those advance that same static. With two active instances, the fade moves forward twice per frame. With N instances, FADE_IN_TIME and FADE_OUT_TIME are in effect divided by N. The fix is to let only the first instance that updates in a given frame advance the value. I'll track that with a static frame stamp compared against Time.frameCount, starting at -1 so the very first frame counts.

Making `alpha` per-instance would also stop the speed-up, but the static API probably depends on one global fade, so I keep the value shared. The guard goes after the color assignment, so every instance still shows the current alpha. A test should check that fade duration stays the same with several instances active.